The async object explorer calls in the utilities class misbehave when they are used more than once. Each further call to the plain or the page-wise explorer fetch makes a single result run FillExplorer several times, so the explorer screen gets refilled once per earlier call. Each completion should reach the explorer exactly once, however many times the fetch has been made. Separately, the beta distribution helper invokes BetaDist on the wrong object, so the Excel call does not reach the worksheet functions and no distribution value comes back.

Today both explorer fetch methods take the token from oTools and then subscribe oNucleusUtilities_GetObjectExplorerDetailsCompleted (or its page-wise counterpart) to the web-service proxy's completed event before they start the async call. Nothing ever unsubscribes, so after n calls the proxy holds n copies of the handler and one completion fires FillExplorer n times. The existing comments already say as much. The fix I want is to unsubscribe the same handler just before subscribing it again. Delegate removal compares target and method, so removing a freshly built delegate works, and removing one that was never attached does nothing. I could unsubscribe inside the completed handlers instead, but then a call that fails or never completes would leave its subscription behind. Subscribing once in the constructor is another option, but I don't know for sure that the proxy lives for the whole object's life. Remove-then-add keeps each method self-contained. It does not dedupe overlapping in-flight calls: two pending requests still produce two completions, one per request, which is correct.

In the BetaDist path the code calls GetType().InvokeMember on oExcelObj, which is the WorksheetFunction object, but it passes moExcelApp as the target. The member is looked up on the function object's type and then invoked against the application object, so the target has to be oExcelObj. I will pass that.

Tests should drive a fake explorer screen that counts FillExplorer calls. They should call each fetch twice and wait for the completions, then assert that each completion leads to exactly one fill. For BetaDist, a fake Excel object with a WorksheetFunction.BetaDist member should receive the expected arguments, and its return value should come back as dDistribution with the result SUCCESS.